The configuration options form no longer fits the shared configuration value types: they now go by new names, and the separate counter type is gone. The form has to follow so it builds and keeps showing, loading and saving every option type as before. There is also a real bug with valid-value options. When the form opens, the combo box often shows the wrong entry, because the stored value is not matched the same way it is compared on save. Loading should pick the entry whose value matches what is stored, so what the user sees is what gets kept.

The form switches on item.ValueType in three places. The first builds the editors, the second loads values from myConfigService into the user data sources, and the third writes changed values back. Each switch names the value types by their old enum members: cleString, cleCounter, cleInt, cleDouble, cleBool, cleTime, cleFileName, cleFullPath, cleFolder and cleValidValues. The path browse handler also compares pathItem.VauleType against cleFolder and cleFullPath. The enumeration now uses new member names and no longer has a counter member, so every one of these references has to move.

Most renames map one to one. String, Integer, Float, Boolean, Time, FileName and ValidValues take the place of their old counterparts. cleCounter simply folds into Integer. It already shared the Integer branch everywhere, using the same edit text, GetSettingInt and SetSettingInt, so dropping it loses no behaviour. The path types need the most care. In the browse handler, cleFolder is the one that opens PickADirectory, so it maps to Path. cleFullPath is the one that passes true as the last argument of PickAFile, so it maps to FileNameMustExists. I keep that correspondence exactly, because swapping them would send folder options to a file picker. The comment above that handler still describes folders, filters and full paths, which stays accurate. The odd VauleType spelling belongs to the path item itself, and I leave it as it is.

The real bug is in the ValidValues load branch. It calls ComboBox.Select with the stored setting string and psk_Index. That treats the stored value text as a position in the list. The save branch, meanwhile, compares the stored string against Selected.Value and writes vVal.Value back. The existing comment even admits that loading by index and comparing by value can disagree for the same entry. As a result the form can open on the wrong entry, or fail to open on one at all. If the user then saves, a value they never chose gets written. I could change the save side to store indexes instead, but the service already holds value text for these options. The comparison by value is also the meaningful one. So I make loading select with psk_ByValue and reword the comment to say that loading and saving now agree. The translation filter combo elsewhere still selects by index, and that is outside this form's concern.

There are some edge cases. Select by value will probably throw if the stored string matches no entry in the list, for example an empty or stale setting. I need to check how Select behaves on a miss and whether a fallback is worth having. None of the switches has a default branch, so any further member in the enumeration would silently get no editor, no load and no save. With the counter gone, the integer handling is the only path for whole numbers.

Elsewhere, any other module that switches on these value types or compares against the old names needs the same renaming. The option definitions in the config services probably have to declare their types with the new members too.

A test should open the form for a valid-values option whose stored value differs from its list position, and confirm the matching entry is selected. Saving without touching it should call no setter. Changing the selection should store the new value text. For the path types, a Path option should open the directory picker and a FileNameMustExists option should ask PickAFile for a full path. Integer options, including ones that used to be counters, should round-trip unchanged.